When a column's name contains "date" and its value contains a dash, the value is treated as a date and converted. Values that do not actually parse as dates then break the export instead of passing through unchanged. Such values should be left as they are.

Right now the branch that formats a value as "dd-MM-yyyy" runs in two cases. The first is when objMemb is a DateTime. The second is when colName lowercased contains "date" and the value's string contains "-". That second test is only a guess. Something like a reference code or a range such as "N/A - pending" in a "DueDate" column passes it. Convert.ToDateTime is then called on a string it cannot read, which probably throws. I want the guess confirmed before converting. So I'm adding DateTime.TryParse on the value's string as a third condition. Values that fail it fall through to the else path and stay as plain strings. Real DateTime values still go through the first test unchanged.

A similar dash-based heuristic elsewhere also needs the same TryParse guard. There, a 10-character value split into three dash parts is otherwise sent to Convert.ToDateTime. I'm not removing the "date"/dash pre-checks, because they keep plain numbers from being reinterpreted as dates. TryParse is culture-dependent, so ambiguous values such as "01-02-2024" still parse under current rules. Tests should check three things: a "date" column holding a non-date dashed string is left unchanged and does not throw, a valid "yyyy-MM-dd" string becomes dd-MM-yyyy, and a DateTime value still converts.